After a timed demo ends, input is switched off and the game goes back to the Title scene after five real seconds. Input then stays off at the title, so pressing Return does nothing and the player cannot start again. Input should come back once the title is shown.

The demo-end path disables player input so the end card cannot be skipped. After five real seconds it publishes S.LATE_RESET and loads "Title". The existing test checks the scene and that exactly one LATE_RESET fires. It never checks that input works again afterwards. Nothing seems to turn input back on, so at the title a Return press probably produces no PlayerAction and the menu looks frozen. I still need to find where input gets disabled and decide where it should be restored. The scene change or the reset handling seem the natural places, rather than a separate timer that could drift from the scene switch.

The test should pin down the user-visible result, not the mechanism. It records PlayerAction, and the count from earlier in the test is already fixed. After the title appears, pressing Return must add exactly one action, bringing the total to 2. I'll rename the test to say input comes back. The edge cases are double restores and input that comes back too early; the single LATE_RESET check still guards the first.